The global search for pathology reports returns wrong results. A Date Received range misses reports. Reviewed By fails or matches the wrong user, since batches and reports both carry a user. A Histology Site search does not match stored site terms. All three criteria should filter correctly.

The search form builds a criteria table that DataManager.SearchPatient turns into a query. Three rows look wrong. The date-received row passes ImportDateTime as the field, but the text boxes hold plain dates like yyyyMMdd. The stored value is probably dash-separated, so a string range comparison gives wrong results. I strip the dashes in the field expression with replace(ImportDateTime,'-',''). That keeps the input format unchanged and avoids converting the user's text. I still need to check how search type 6 treats the time part, so that both ends of the range count and a whole day is included. The bare UserID is ambiguous once the batch table is joined, so I qualify it as HL7Messages.UserID. Reviewed By should mean the report's reviewer, not the batch's user.

The histology site value is wrapped as ":" & text & ":". The closing delimiter in the stored search term list is probably Chr(3), not a colon, so I use Chr(3) as the terminator. I should confirm this against how search terms are written at import.

Tests should import two batches and cover a few cases. Reviewed By must return only the report assigned to a user, even when another batch is assigned to that user too. Date ranges must include both endpoints. Exact matching must match the whole value, and starts-with must match a prefix.